Several public names on the shared park and bedroom data classes are misspelled: WordToScenePoint, WordToScenePointForUI, parkPlayAniamtion, bedRoomPlayAniamtion, parkIceBeginDispear and firsetEnterPark. This makes them hard to find and easy to mistype. They should be spelled correctly everywhere they are referenced, including the bedroom tests, with no change in behaviour.

The bedroom test that drags the baby bear works out the hand's expected start point with ParkData.WordToScenePointForUI on the Camera_UI camera, offset by (50, -25). It works out the drop target with ParkData.WordToScenePoint on the baby's position plus 100 on y. Once the helpers on ParkData are renamed to WorldToScenePoint and WorldToScenePointForUI, this test stops compiling unless it uses the new names too. I am renaming outright rather than keeping forwarding aliases under the old spellings. Aliases would leave two names for one thing, and the misspellings would keep spreading.

The same rename touches BedRoomDragButton, ParkDragButton and ParkAnimationUpdateController, along with the signal renames and the firstEnterPark field. In those callers I am also replacing vague locals like transform1, transform2 and getBoonPoints with descriptive names. Other callers probably exist, so I need a project-wide search for every old spelling, including anything referenced by string. The test's assertions stay as they are. They still pin down that the guide path starts at the button's UI point shifted by (50, -25) and ends 100 units above the baby, which shows the rename changes no behaviour.